The PIC32 bootloader protocol handler only works over the project's own concrete serial port handler. This ties the protocol to one transport and makes it hard to reuse or test. It should be able to run over any synchronous communication channel that offers the same capabilities.

Right now ProtocolHandler keeps a SerialPortHandler from MELSAVEL.Bootloader.RS485.Communication, and AssignComPort accepts only that concrete class. It then null-checks the argument and uses it to send and receive packets, timed by recvStopwatch. Because of this the protocol layer depends on one particular serial wrapper. That blocks swapping in another transport or a fake channel for tests.

I'll type the field and the AssignComPort parameter as ISyncCommunicationPlus from Net.Core.Communication.Serial.Sync, and change the using to match. I'm choosing this over wrapping SerialPortHandler in an adapter because the interface already exists and callers can pass anything that implements it. I still need to check that every member ProtocolHandler calls on comPort is on ISyncCommunicationPlus, and that callers of AssignComPort pass an implementation. The null check stays as it is. A test should drive ProtocolHandler through a stub of the interface and confirm that a null comPort is still handled as before.